Several numeric expressions carry explicit casts that the compiler does not need, such as a `(float)0` seed when summing button widths for the dialog row. They add noise and suggest a conversion matters when it does not. Drop them, keeping results identical.

The button row layout computes `buttonTotalWidth` by folding `btn.Width` over `buttons` with `Aggregate`, then adds `ButtonMargin.x` for each gap between buttons. The seed is written as `(float)0`, but the lambda already declares `float res`. That explicit parameter type fixes the accumulator type as float, and an int literal seed converts to float implicitly. So the cast changes nothing. A plain `0` should still infer `float` and keep the float arithmetic. I need to check this compiles without ambiguity rather than assume it. Writing `0f` or switching to `Sum` would also work, but the smallest edit keeps the code recognisable.

The same tidy-up applies elsewhere. In the progress estimate, `frame / 150f` and dividing by `averageFrames` are already float divisions, so the `(float)` casts there are redundant too. A test should pin the layout numbers from the comment. Two 200-wide buttons with a 25 margin give a total of 425 and a starting x of -212.5.